Input validation rejects phone identifiers that contain a hyphen, such as 123-0007, because the check for integer-style inputs accepts only plain digits. Such identifiers should pass validation while other malformed input is still rejected, so users can enter them.

Right now, in the input check in Common, intNumber and licid share one case. Its pattern is ^[0-9]+$, so any hyphen fails the match. Phone ids come in two forms, 123 and 123-0007, so the second form is rejected. I'll widen the pattern to ^[0-9]+(-[0-9]+)*$. That still requires a leading run of digits and allows zero or more groups made of a hyphen followed by digits. Leading, trailing or doubled hyphens and empty groups still fail, and a plain digit string still passes.

Because intNumber and licid share the case, intNumber also starts accepting hyphenated values. Any caller that validates with intNumber and then parses the result as an integer probably needs a look, or the two cases should be split. Tests should confirm that 123 and 123-0007 pass for licid. They should also confirm that -123, 123-, 12--3, 12-a and an empty string fail, and that the numeric and alphanumeric patterns behave as before.